Panel revision checks in the panel code compare PanelRevisionId and intRevisionID against bare numbers like 4, 5 and 6. Readers cannot tell which revision each number means, and a typo silently breaks a check. Replace them with named revisions that read clearly without changing behaviour.

In this file, three comparison routines decide whether to set blnGAMType. Each first returns 2 on a mismatch, which is the "different revisions hold incompatible devices" case. Each then tests whether objFacp1.PanelRevisionId is 5 or 6. The same pair, plus 4 in places, shows up across the panel code. It drives feature hiding, the UDACT-F handling, annunciator bus layout and event-code mapping, and revision IDs are also assigned when panel objects are created from files. None of these spots says what the numbers stand for. I want one set of names, P1Flex for 4, P2NL for 5 and P2UL for 6, defined on PanelRevision so every site reads the same.

I'll keep them as int-valued constants and not make a real enum. PanelRevisionId and intRevisionID are compared and assigned as ints throughout, and FillEventCodeVal_Version4_0 takes an int, so an enum would mean casts everywhere. The values have to match the old literals exactly. Existing tests around GAM type detection and revision compatibility should pass unchanged, and a test should pin each name to its number.